When the loyalty call in the payback flow comes back unsuccessful, the request carries on as though nothing failed. It should roll back and return the loyalty error message. Separately, updating loyalty points saves a record missing its ID and year, so existing records are not updated correctly.

In the scanning branch, the code checks the loyalty response. If it succeeds, it proceeds and can return a "Scanning failed" 417. If it does not succeed, there is no else branch, so the code falls through the nested if. A transaction opened locally may be left open, and the caller gets no clear error. I'll add an else that rolls back when requestTrans.StartedLocal is true, matching the rollback pattern nearby. It will return a 417 carrying loyaltyresponse.Message so the real reason reaches the client. A test should make the loyalty call fail and assert the 417, that message, and the rollback.

In the points update method, the existing Id is written onto LoyaltyPointsInfo.Result.Properties. But the object saved is prp.Properties, so the save probably gets no Id and may insert a new record instead of updating. I'll set prp.Properties.Id, and also copy LoyaltyPointId and Year from the fetched result onto prp, so the saved record keeps them. A test should update points on an existing record and check that the same Id and year are kept and that Points holds the summed value.